The prefab hierarchy built for the UI screens does not match how the screens use their widgets. The game-over screen has no share-tip text. Its score and highest-score widgets are not grouped under the two result layouts, so toggling a layout does not show or hide them. The same problem affects the shop's cost and no-money texts. The rank screen's loading spinner also has no visible label. Rebuild these prefabs so that showing or hiding a container shows or hides its contents, and so that the screens print sensible text.

Today the game-over setup fills the fields, wires the car button and adds the new-record label under m_goType2. The score texts and image numbers (m_txtScore, m_imgNumScore, m_txtHighest, m_imgNumScoreHighest, m_txtScore2, m_imgNumScore2) are probably left wherever Fill puts them, which is not under their layout groups. When the screen activates m_goType1 or m_goType2, those widgets stay visible regardless. I am reparenting the first four under m_goType1 and the two "2" widgets under m_goType2, with worldPositionStays false so local layout is kept. I am also giving m_txtShareTip its text, "分享得100金币". Moving the objects fixes the structure directly. Adding SetActive toggles in the screen code would be the other route, but that only works around the wrong hierarchy.

The shop has the same issue. m_txtCost belongs inside m_btnOnBuy and m_txtNoMoney inside m_goNoMoney. The rank loading object gets a Text reading "loading..." next to its UIRotate, so a dump of text shows it. Separately, the inspection program should list the car items' sprites and flag the black ones. A test should check that hiding each type group or the no-money group hides its texts, and that the loading label and share tip read as set.